In GetEssentialBreakerSubtypesNotInGripOrExclusions, the local list is named deckAndExcl, but it holds the grip and the exclusion cards, not the deck. The name should say what the list contains, so that readers don't go looking for deck logic that isn't there. Behaviour must not change.

The method builds a new list, adds the cards from gameState.Grip and then the exclusionCards, and passes the combined list with overrideBreakerTypes to GetEssentialBreakerSubtypesNotInList. The name deckAndExcl says "deck", but no deck is involved, and "Excl" is a clipped abbreviation. The method's own name already says "Grip" and "Exclusions", so the clearest choice is gripAndExclusions, which matches it. I'd rather rename than inline the list into the call, because the two AddRange calls read clearly as they are. The order of the AddRange calls and the call that follows stay exactly the same.

The list is local, so nothing outside the method changes. This is part of a wider cleanup of misleading local names elsewhere in the AI code, such as valueOfCentralServer used for non-central servers and asReasonToTrash. No new test is needed. Existing tests that cover breaker-subtype selection should still pass unchanged, which confirms the rename is purely cosmetic.